The hero and the enemies (goblins, bosses) are each given their body in a separate place: the sprite with its skeleton, a kinematic rigidbody, a low hit box, and the character with its jump duration. The two copies already match. If one is tuned, for example the box height that keeps a character from touching the tile ahead, the other drifts unless someone remembers to edit both. Every character should get its body from one shared definition.

Today the prefab code has a private Enemy<T> helper. It adds a "Sprite" child with the character art skeleton, a kinematic Rigidbody, and a BoxCollider of size 0.4×0.5×0.4 centred at 0.25 height. It then adds T with SpriteObject and JumpDuration set and returns the skeleton. The hero's setup writes the same steps inline with jump duration 0.25, and only that copy carries the comment on why the box is low. I am moving this into one public Character<T> on the shared Prefabs helpers, next to Trigger. The Goblin (0.5) and Boss (0.4) prefabs call it, the hero calls Prefabs.Character<Player>, and Enemy<T> goes away. I am also moving the isometric-tilt explanation onto the shared method, so it is no longer tied to the hero.

I could make Enemy public and reuse it for the hero, but the name would then be wrong. The hero still adds its own EventManager before the body and its Shadow child after it. Those stay at the call site, so the shared method covers only what all characters have in common. The generic constraint names the Character type in full, probably because a Character method on the prefab class would otherwise hide it. A test should check that each character object ends up with a Sprite child, a kinematic body, the same low box, and the right jump duration per type, and that the returned skeleton still reaches CharacterAnimator.